When the phone has no connection, opening the news page crashes the app, because the failed news request is unhandled. Other problems show up even when online. The grid is added to the page once per item rather than once. An odd number of news items leaves the last one without a row. Without a connection the page should stay empty and not crash, and every item should appear exactly once.

GetNews is async void and awaits _dock.GetNews() with no handling. An HttpRequestException while offline therefore escapes an async void method and takes the app down. I catch that exception and return before building anything, so the view simply stays empty. I considered surfacing an error text as the overview page does, but this page has no such property, and an empty list is acceptable here. The messages page has the same await pattern and the same per-iteration grid add, so it gets the same fix.

Inside AddElementsToView, this.News.Children.Add(grid) sits inside the loop. The same grid is re-added on every iteration, when it should be attached once after the loop. CreateGrid adds length / 2 Auto rows. With an odd count the last item lands in a row that doesn't exist, so I use (length + 1) / 2: 3 items gives 2 rows, and 4 still gives 2. A test should point the API base at an offline server, open the news page and tap through to messages, then assert that no crash is recorded and no message text appears. It should also check that the estimate page shows its error texts.